When an amount typed into the edit field is rejected for being negative or above 99999999.99, the field keeps showing the previous value, but the stored amount has already changed to the rejected number. Confirming with no destination selected also goes ahead. The stored amount should always match the displayed value, and confirming without a destination should do nothing.

The text-change handler parses the input straight into the `_ammount` field using the en-US culture. After that it checks the range: below 0 or above 99999999.99, it returns `Amount.StringValue` so the display reverts. The backing field is not reverted, so a later action can use the rejected number. A failed `TryParse` also writes 0 into the field. I will parse into a local first and assign `_ammount` only once the range check passes. That keeps the field and `Amount.StringValue` in step. Restoring the old value after a bad parse would be more fragile. A test should enter a valid amount, then an out-of-range one, and check that the field still holds the first value.

In the confirm path, the demo-mode check returns early, but nothing guards against `_currentDestination` being null. I will add a plain early return for that case. The code after it probably dereferences the destination, though that is worth a look.